In the energy-measurement loop that adjusts the attenuator, the local variable holding the configured step size is named as if it were an energy value, yet it comes from EnergyMeasurmentStepAngle and is added to or subtracted from the attenuator angle. This misleads anyone reading or tuning the loop about its units. Rename it so its meaning is obvious. The adjustment behaviour must stay exactly the same.

Right now the loop reads EnergyMeasurmentStepAngle from the setting parameters into a float called stepEng. It uses that value in two ways. First, it multiplies it by onedegreeEnergy to get an energy threshold. It compares that threshold against the gap between targetEng and measurementEnergy, checked in both the below-minEnergy branch and the above-maxEnergy branch. Second, it adds it to or subtracts it from _setAttenuatorAngle, either in full or divided by 10 when onedegreeEnergy is zero. So the value is an angle. onedegreeEnergy times it is what gives an energy. The name stepEng hides that, and it sits right next to targetEng, which really is an energy. That makes the threshold check easy to misread as comparing energy against energy times energy.

The fix is a pure rename to stepAngle at every use within this block: the declaration, both threshold comparisons, both divide-by-10 fine steps, and both full-step adjustments. I am not touching the setting's misspelled property name, because that belongs to the settings type and probably appears elsewhere. The else branches that compute a proportional step are also left as they are. Nothing outside this local scope refers to the variable, so no other code has to change. Behaviour is identical, so no new test logic is needed. Any existing check of the attenuator stepping, covering the below-minimum and above-maximum cases and the onedegreeEnergy == 0 fine step, should still pass unchanged.